Several service files stop compiling because `PolicyProductType` now resolves to two different enums through their imported namespaces. Our code always means the Quanedor enum. The build needs to pass again with that meaning kept exactly as it was. Stale imports should be tidied too.

This file, like several others in the Protection, Illustration and workflow code, imports more than one namespace that exposes a type named `PolicyProductType`. The compiler can no longer tell which one a bare `PolicyProductType` refers to, so every use becomes ambiguous. VALVIVIO code has always meant `FendeVan.Clients.Quanedor.Core.Types.Enums.PolicyProductType`. The other import probably still supplies other types, and it is not obvious which file-level import brings in the competing enum. So I don't want to drop whole namespaces or fully qualify every call site. A per-file alias pins the name to the Quanedor enum and leaves the method bodies untouched. I'll add a short comment so nobody "cleans up" the alias later.

While I'm in these headers, I'll also drop imports that look unused, such as `Utilitaire.Agent` and `Helpers.Ex` here. Fewer open namespaces means fewer chances of this kind of clash. I still have to confirm that each removed import really has no remaining use, including extension methods, because those fail more quietly. I also need to check that no call site actually meant the other enum. The alias would silently reinterpret such a use, though mismatched types would likely fail to compile. The solution should build cleanly. Existing tests that compare or switch on product types should pass unchanged, since the values they use stay the Quanedor ones.